The business-layer context class looks up the current context and the registered context provider under its own name, while the rest of the client, including the login and shutdown code in the object manager, reads the current context from SessionContext. Two spellings for what should be one per-thread context make it hard to be sure that everything works on the same object. The business layer should take the current context and provider from the same place as everything else, without changing how initialization or context creation behave.

Today the current-context property casts BusinessLayerContext.CurrentContext to IBusinessLayerContext. Both Initialize overloads fetch the provider through BusinessLayerContext.GetCurrentProvider() and pass BusinessLayerContext.CurrentContext into it. The creation path checks whether the provider is a BusinessLayerContextProvider. These are probably static members inherited from SessionContext and reached through the derived type. That compiles, but it reads as if the business layer kept its own registry. Meanwhile the object manager's user setup, deputy login and CloseAll go straight to SessionContext.CurrentContext.

I will point every one of these lookups at SessionContext and keep the rest of each method as it is. I considered adding a separate business-layer accessor, but that would be a second entry point for the same state, which is exactly the confusion I want to remove. The cast to IBusinessLayerContext stays in the property, so callers still get the typed interface. I still need to check that nothing hides those static members on BusinessLayerContext, and look for other callers that use the derived-type spelling.

Behaviour has to stay the same, including the odd cases the comments call out. The four-argument Initialize fails inside Cast when the provider lacks IBusinessLayerContextProvider. The single-argument one throws a BusinessLayerException and now formats SessionContext.GetCurrentProvider() into the message. Creation still returns a plain BusinessLayerContext when the registered provider is some other ISessionContextProvider.

A test should check three things. After Initialize, the business-layer current context is the same instance as SessionContext.CurrentContext. A provider without the interface gives a BusinessLayerException from the one-argument overload. Creation with a foreign provider still yields a plain context.